Projects lose children between sessions. After a save and reload, a project's modems and addressable strings are gone. Deleting a string from a project has no lasting effect. Moving a child up or down sends it to the end of the list instead of one place over, and that jumbled order is what gets saved. A project that refers to a data logger whose file cannot be read fails to load at all. Projects should keep their modems and strings across a save, delete and reorder children one place at a time, and still load when a logger file is missing.

Right now the project save clears the "dataLoggers", "networks" and "Holes" sections and writes entries back for the child types it knows about. It never clears or writes "modems" or "Strings", so any entries already in the file stay there, and modems or strings added during the session are never recorded. On load, loggers, holes and strings are read from the project file, but nothing reads modems back. Together this is why modems vanish after a reload and why strings are not tracked reliably. I'll have save clear both sections and add an id entry for each MODEM and ADDR_STRING child in `_orderedList` order, the same pattern `AddNewChild` already follows. On load, after the strings, I'll go through the "modem" children of "modems", build each one with `ModemConfig.createFromConfiguration` from `FullPath` plus its id, and add non-null results to both `_modemList` and `_orderedList`. Holes call `child.save()` in save, but I still need to check whether modems and strings write their own files somewhere else.

The delete switch has no case for ADDR_STRING, so a string stays in `_stringList` and `_orderedList`. I'll add a case that removes it from both lists and calls `this.save()`, so the deletion is written to disk. It will log a `CaltetixConfigurationException` the way the neighbouring cases appear to. Because save now rebuilds the "Strings" section from the list, the deleted string drops out of the file.

The move methods remove the child, adjust its ordinal, and then `Add` it back at the end. The doc comment already admits the list is not re-sorted. Since save numbers children by their place in the list, a single move scrambles the saved order. I don't want to sort by ordinal, because ordinals can repeat or fall out of step with the list. Instead I'll keep the child's place: for up, record `IndexOf` before removing and insert at `Math.Max(index - 1, 0)`. For down, insert at the index already used for `SetOrdinal`, clamped with `Math.Min` to the list count, so a child that is already last stays last. I'll update the up comment to match. The network's logger moves have the same defect, and their save drops logger entries entirely, so those need the same treatment there.

On load, `ConfigUtils.getConfiguration` can return null for a logger directory whose file is unreadable, and the next line dereferences `sensorConfig.Settings`. I'll skip that logger with `continue`, which is probably what already happens for an unreadable hole or string. One bad logger should not make the whole project unloadable.

A test should build a project with a logger, a modem, a string and a hole, then move the hole up and the modem down, save, and assert the exact ordered ids. After deleting the string, a reload should no longer contain it, and a reload should still succeed once a logger's file has been removed.